The ODS reader that builds a Bytescout workbook from an extracted content.xml is hard to follow. Its locals and parameters have meaningless names: xLSWorkBook, xmlNode1, int2, int3, worksheet2, worksheet3, worksheet4 and xmlAttribute2. Because of this, anyone reading how tables, rows and cells are walked and written has to trace every value back by hand. Please give these identifiers names that say what they hold, so the reading logic can be understood and maintained. The reader must behave exactly as it does now for every spreadsheet.

ReadWorkbook opens content.xml from extractDirectory and loads it into an XmlDocument. It registers the ODF namespaces on namespaceManager and then, for each table:table element, adds a worksheet named after table:name. ReadTable walks the child table:table-row nodes. It expands table:number-rows-repeated by calling ReadRow once per repetition and advancing a running row index n. ReadRow does the same for table:table-cell with table:number-columns-repeated. ReadCell looks at office:value-type. For "string" it writes the inner text of the first text:p. For any other type it uses office:value, falling back to office:<type>-value. When there is no type attribute it still writes office:value if one is present. All of that is sound; the difficulty is only that the names carry no meaning. An int2 in one method is a row, in another it is also a row, and int3 is a column. The same worksheet is called worksheet2, worksheet3 and worksheet4 depending on depth.

The fix is renaming only. In ReadWorkbook I use workbook for the result, and stylesNode for the node taken from office:automatic-styles. In ReadTable the parameters become tableNode and worksheet. ReadRow takes rowNode, row and worksheet. ReadCell takes cellNode, row, column and worksheet. Inside ReadCell the two attributes become typeAttribute and valueAttribute. The switch variable that currently shadows the idea of a "value" becomes type, and the text:p node becomes paragraph. That makes the fallback lookup read naturally as "office:" + type + "-value".

I considered going further by extracting the repeated-count expansion that ReadTable and ReadRow share. I also considered tightening the stream handling. I'm not doing either here. Both would alter control flow. Keeping this strictly a rename means the behavior of row and column numbering, early returns and fallbacks is unchanged by construction. I'm also keeping the stylesNode assignment rather than deleting it. Whether that lookup is needed is a separate question, and the indexer chain it uses is a step that runs today.

A few things need care. ReadTable, ReadRow and ReadCell are private, so their only call sites are in this class. I still need to check that none of them use named arguments that would break on renamed parameters. I also need to confirm the class has no field called worksheet, workbook, row or column that a new parameter name would now shadow. If such a field exists, an unqualified use inside these methods could silently change meaning. In ReadCell, renaming value to type must not collide with anything else in scope, and the switch must still assign before branching. The loop locals xmlNodeList, xmlAttribute, n, i, j and num are consistent enough within each method, so I leave them alone.

Nothing else in the project should need to change, because no public signature moves. ReadWorkbook keeps its name and return type.

For testing, the useful check is that output is identical before and after. I would feed in a sample ODS with several sheets and a row using table:number-rows-repeated. It should also have cells using table:number-columns-repeated, a string cell with a text:p, and a numeric cell with office:value. A date or boolean cell that only carries the typed office:<type>-value attribute covers the fallback, and a cell with office:value but no value type covers the last branch. The test should assert every sheet name and every cell value at its exact row and column index.